The v006_set game tests end as soon as the harness receives the first record. They never go through the flow a player actually takes after the result screen. The training test only checks that the left button reads "繼續訓練"; it never presses it, never plays a second round, and never leaves. Both tests should run inside a full app session: play the game, read the record from the game itself, then for training continue into another round and leave, checking that both records get uploaded. This is how a crash or a lost upload after the first round would show up.

Today, Play in v006_setTests takes a GamePlay and loops questions until play.records.Count goes above zero. RunUntil waits for either the engine to accept input or a record to appear. Both facts read the record with Assert.Single on play.records. The training fact stops at the label check on the result screen's btnLeft. So nothing past the first result is tested. Pressing continue, the second training round, and leaving the game are all untouched, and so is whatever the app uploads.

The limit is that the loop's stop condition is tied to GamePlay.records. Under a harness that runs the whole app, I think records are not collected that way. I'll use AppGame instead, which seems to expose Ended, PlayAgain, Leave and Uploaded, and needs disposing. I'll write Play's core against a Func<bool> "ended" predicate. I'll keep the GamePlay overload as a thin wrapper that passes () => play.records.Count > 0, so any caller still using GamePlay behaves the same. The other game test files (e008, m015, m006) take this same shape, so v006 stays consistent with them rather than inventing its own loop.

With no records list, the record has to come from GameGM.instance.gameRecordModel.record. I'll read it right after Play returns, while the first game's GameGM is still the current instance. It must be read before PlayAgain, because a new round probably replaces that state. The stats assertions likewise go through GameGM.instance.gameDataModel before continuing. The loop's break-on-ended check is still needed, because ended() can turn true during the wait rather than at the top of the loop.

For training, I'll rename the test to say it continues. After the first round's checks, app.PlayAgain("繼續訓練") presses continue by that label, which should also keep the old label check in spirit. Then Play(app.Ended) runs a second round with no wrong pick, and app.Leave() exits. The normal-game test also calls app.Leave() before the exception check, so both tests end the session the way a player would. The "using var app" makes sure the session is disposed even if an assertion fails. That stops one test's session from leaking into the next.

The tests should pin down a few things. The first round's values stay as before: 422 marks with 3 stars and end level 11 for normal, and 362 marks with the 8/5/88 stats for training. The training flow must upload exactly two records, asserted as app.Uploaded.Count == 2. Engine.Exceptions must stay empty across continue and leave. One risk is that the ended predicate flips early, or late, on the second round. The RunUntil timeout of 60 * 60 still bounds each wait, so a hang would fail the test rather than stall it.